Reconnecting to SmartFox leaves the old session connected, and the network manager gets initialized and asked for the score list even when login fails. A fresh connection should drop any live previous one, and network setup should happen only after a successful login, so failed logins don't trigger server requests.

When the connection is set up, the existing `m_smartFox` only gets its listeners removed before a new `SmartFox` instance replaces it. If that old instance is still connected, the socket is left open with no listeners attached. That gives a stale session next to the new one. The fix is to call `Disconnect()` on it when `IsConnected` is true, after `RemoveListeners()`, so the old client's disconnect event doesn't reach our handlers.

In the login handler, `NetworkManager.Instance.Initialize()` and `GetScoreList()` sit after the success block. They run no matter what the login result is. I'm moving both inside the branch that logs "Logged in successfully" and sets `m_isLoged`. A failed login then leaves the network manager alone. A test should check that a login error does not request scores, and that reconnecting closes the prior connection.